The XAML path markup built by the drawing extension helpers is not valid WPF geometry. The root PathGeometry has no namespace, so it will not load as a System.Windows.Media object. The "closed" variant sets a CloseFigure attribute that PathGeometry does not have. The rectangle helper writes the width and height into a PathFigure's StartPoint instead of tracing the four corners. The output should parse as a PathGeometry, closed geometries should really close each figure, and rectangles should come out as proper closed four-cornered figures. This matters because any consumer that parses the markup fails or draws the wrong shape.

Right now the open helpers write a bare "<PathGeometry>" tag, or "<PathGeometry CloseFigure='true'>" for the closed variant, and then open PathGeometry.Figures. The figure helpers append "<PathFigure StartPoint='x,y'" with coordinates formatted through _formatProvider. The rectangle helper appends the left and top, a space, then the width and height, all inside the StartPoint attribute. It then self-closes the element. That attribute value is not a point, and the figure has no segments, so nothing is drawn even if it parses.

There are two causes. Without an xmlns the XAML reader cannot resolve PathGeometry to the type in PresentationCore. CloseFigure is not a property of PathGeometry. Closing is a per-figure property, PathFigure.IsClosed. I considered only dropping the bad attribute, but then the closed variant would produce the same output as the open one. So I will keep a static _closeFigures flag. Each open helper sets it, and the two StartPoint figure helpers add IsClosed='true' when it is set. Both open helpers get the same root tag with xmlns 'clr-namespace:System.Windows.Media;assembly=PresentationCore'. A static flag is not thread-safe and will leak into any figure written after a closed geometry if the caller never opens a new one. That matches how _formatProvider is already kept as static state, so I accept it here.

For the rectangle, I will always emit IsClosed='true', since a rectangle is closed by nature whatever the flag says. The figure starts at Left,Top and gets a PolyLineSegment through Right,Top, Right,Bottom and Left,Bottom. The explicit "</PathFigure>" close tag replaces the self-closing form. Using Right and Bottom rather than adding Width and Height avoids repeating that arithmetic. I still need to check how an empty Rect behaves, because its infinite or negative extents would format as odd numbers.

Tests should load the output of each open helper with XamlReader and get a PathGeometry back. For a closed geometry, every figure from the StartPoint helpers should have IsClosed true. For an open one, IsClosed should be false. A rectangle figure should have IsClosed true and contain the expected three polyline points, and its bounds should equal the input rect. Formatting should also be checked under a culture whose decimal separator is a comma.